The loop that turns zipped system plugin cabs into plugins names each file `del`. That name reads like "delete" or "delegate" and hides that the loop only inspects `.cab` files and builds plugins from them. The variable should say what it holds, so readers aren't misled, and behavior must stay exactly the same.

The loop over `system_plugins_zipped` takes each `FileInfo` as `del`. It strips the trailing ".cab" from its `Name` to get an identifier. When that identifier ends in ".scp", it strips ".cab" from `FullName` to get the path and adds a new `Plugin` to `m_plugins`. Nothing in the loop deletes anything, so `del` misleads. Renaming it to `cabFile` matches the comment's description of "cabs named <id>.scp.cab" and leaves every expression as it was. That includes `LastIndexOf(".cab")` and the `EndsWith(".scp")` check.

This is the same kind of cleanup as renaming `mainend_path` to `user_path` in the settings setup elsewhere. I keep `pluginIdentifierX` and `pluginX` as they are, to keep the change narrow. The variable is local to the `foreach`, so no other code refers to it. There is no new behavior to test. Any existing test that a `Tpm.scp.cab` yields identifier "Tpm.scp", and that other cabs yield no plugin, should still pass without edits.